When a price alert is saved, the app should offer to turn on price-alert notifications, but that confirmation probably never appears today. Users should be asked once, with the answer kept in their server preferences. Existing alert tests must keep passing while the prompt waits.

The trigger actions for price-alert, trade-and-order and in-settings confirmations each keep an `_notificationConfirmationDialog` field that is never given a value, so there is probably no dialog to show. Once each action builds its dialog from the right message, with Enable as the first button and Later as the second, saving an alert will stop and wait for an answer. This test currently awaits the update command's `ExecuteAsync` directly, so it would hang on that prompt.

I start the update and then poll: up to 200 times I wait 50 ms and send "answer 2" (Later) to the `ConsoleView` until the task completes, then await it. I answer blindly instead of waiting for the message text, because whether the prompt shows can depend on the preference already being stored. I still need to check that `Handle` is harmless when no dialog is pending. The create test in `FullscreenChartTests` needs the same loop. A separate test should pin the yes path, checking that the preference is stored as "True" and the screen closes.